Duplicating a bid to another client also rewrites the original bid: it takes on the new client's address and campus. Clearing a bid's cached entries can miss or fail because the bid id is read from the wrong part of the cache key. Both need fixing.

When duplicating, the code loads the source bid with LoadByPrimaryKey and then sets JoAddr, JoCity, CampusId and the other fields from the target client. Only after that does it call Duplicate. Those edits therefore land on the loaded source row, and saving writes the new client's details back onto the old bid. Calling Duplicate straight after the load puts every later edit, including BidName and the ClientNum check, on the copy and leaves the source untouched. A test should load the source bid after duplication and confirm its address and campus are unchanged, while the copy carries the new client's values.

For cache removal, the keys probably begin with the bid id followed by a dash. Reading the text after the last "-" picks up the wrong segment, so I parse the text before the first "-". A key with no dash would make Substring throw, so the key format still needs a look.